Two server-side player paths misbehave. Handing out the battle royale reward can fail or throw when the player has no owner or no user id. A tank spawn request is also accepted when the player already has a live tank. Both should be rejected cleanly.

GiveBattleRoyaleReward reads id.owner.userId and passes it to BackendServerAPI.GivePlayerBattleRoyaleReward with no checks. If id.owner is null this throws. If the user id is null or empty, the backend gets a useless request. I return early in both cases. Nothing can be rewarded without a user id, so a silent skip seems right. Whether that case should be logged is worth a look later.

The spawn handler currently fails the request only when _tankSettings is null, the player reference is null, or the reference's tankSettings is null. It never asks whether _tank already refers to a live tank, so a repeated request could probably create a second one. I add a check that fails the request when _tank.isNullReference is false, through the same SendTankSpawnFailedMessage(SpawnTankFailedReason.None) path the other guards use. A separate failure reason might be clearer, but reusing None keeps the client contract unchanged. Tests should cover a reward call with no owner or an empty user id making no backend call, and a spawn request while a tank exists getting the failure message.